The XLSX import code no longer builds against the current ClosedXML release, because the library has renamed its cell data-type enum and the cached-value member. Import should compile and behave as before: numeric cells and formula results still come through correctly, including error results like #N/A.

The importer loops over the cells. For each one it tests whether `worksheet.Cell(iRow, iCol).DataType` equals `XLCellValues.Number`. For formula cells it reads `ValueCached` as a string, and if that string starts with "#" it wraps it in quotes. Newer ClosedXML has replaced `XLCellValues` with `XLDataType` and `ValueCached` with `CachedValue`. `CachedValue` is probably not a plain string any more, so I have to call `ToString()` on it before using `StartsWith`.

I am keeping the fix to these two spots and not reworking the type dispatch. The Number branch already goes through `Value.ToString()`, so the two paths stay alike. One edge case needs checking: that `CachedValue.ToString()` still gives "#N/A" for error results, since the quoting depends on that prefix. Tests should round-trip a mixed matrix with a number like 0.002, a text value and a formula term. They should also cover empty cells importing as 0 and importing a sub-range.